Lab rooms don't work. A room built as a lab starts with no lab work state, and asking where its worker should stand throws a not-implemented error. Rooms of lab models need their work state from the start, and the worker needs a position when idle and for each type of lab work.

The room constructor sets only `modelId_` and `data_`. It leaves `laboTask_` unset for every model. Anything that later queues analysis or technology work in a lab has nothing to write into. I'll create a fresh `LaboTask` when the model id is 2 or 3 and leave it null for other rooms, so callers can tell lab rooms apart. The reading constructor needs a look too, to confirm it restores the task for saved lab rooms rather than relying on this path.

`GetWorkerOffset` still throws. The positions are placement values with no formula behind them: x steps along the floor, and one type adds a lift of 4. So a static table indexed by `laboType + 1` fits better than computing them. With six rows, valid types run from -1 (idle) to 4, and anything outside that range throws an index error. The returned arrays are shared, so callers must not modify them. A test should check that models 2 and 3 get a task and other models don't, that -1 gives {45, -2, 0}, and that type 1 gives lift 4.